When a row in the grid is edited, the handler marks it as changed by switching on the IsBHYT column. IsBHYT is an insurance flag, not a change marker, so editing a row silently alters insurance data. The row should be flagged as edited without touching IsBHYT.

In the cell-change handler, the code reads the row's IsBHYT cell. If the cell is not blank and holds false, it sets it to true, and the comment calls this an edit marker. Judging by the name, IsBHYT is a real business field (health-insurance related). Reusing it as a dirty flag means any edit to any cell turns it on unless it is blank, which corrupts the data. The row needs its own marker, so I'll point the check and the SetValue at an isDirty column. The blank-cell guard stays as it is, so rows where the marker is empty still are not touched.

The grid's data source probably has to expose an isDirty column, or the Cells lookup will throw. The save path probably reads the marker under the old name and needs a look too. A test should edit a cell on a row with isDirty false and IsBHYT false, then check that only isDirty becomes true.